Exporting settings from a file fails or yields mangled XML when export records contain non-Latin or other Unicode characters. The DATA values come back with characters lost or replaced, so they no longer parse as XML or no longer carry the right text. Every record should be read with its characters intact.

The exporter pulls every row of T9302_EXPORTRECORD for the file and casts DATA_9302 to varchar(max) before each value goes to XElement.Parse. A varchar cast converts through the column's collation code page. Characters outside that code page probably come back as question marks or get dropped. That corrupts the text, and when it hits markup or an encoding declaration it can also break parsing, which throws for the whole file. Casting to nvarchar(max) keeps the value as UTF-16 end to end, and a .NET string holds that without loss.

I keep the cast rather than removing it, since the column type is unknown and the projection should still be a plain string either way. The query, timeout and parse loop otherwise stay the same. A test should store a record with characters outside the default code page, such as Cyrillic or CJK, and check that the parsed element keeps them exactly.